Several async call sites store an awaited service result in a one-use local variable that is read exactly once, right on the next line. The goal is to tidy these up so the awaited call is used directly where its value is needed. Behaviour, null handling and exception flow must stay the same.

Right now the method awaits _clubServices.GetAnswersAsync for the prize game id and AuthenticationContext.ApiMemberId and stores the result in answersList. It then uses that result once, with a null-conditional chain. The chain drops answers whose questionId is null and builds a dictionary keyed by questionId.Value. The local only adds noise. Wrapping the awaited call in parentheses and applying ?. to it keeps the same semantics. A null result still yields a null answers, and duplicate question ids still make ToDictionary throw into the existing catch. The comment above stays accurate. I am not using a helper or changing the null handling, because the goal is purely cosmetic.

The same cleanup applies in the authentication helper. There, updatedMemberBasicData only feeds SetAuthenticatedMember, and server errors should still propagate. Other similar spots probably need a look too. Tests should confirm that a null answers list, null-id filtering and the duplicate-id exception behave exactly as before.